When the offline grace period or offline alarm period in the configuration file is invalid, the access manager falls back to defaults. But the alarm period gets the grace period's default, not its own. This delays or advances offline alarms without anyone noticing. The fallback should give each setting its own default.

Separately, the role's setup before Start (service domain, configuration, strategies, activity logging, unit status, directory prefetch, remote jobs) should be available as one initialization step the host can call.

In the fallback branch for invalid offline sync settings, the code reads the attribute default with GetDefaultValueFromConfiguration<AccessControlOfflineSyncConfig> and passes it to TimeSpan.Parse. Both GracePeriod and OfflineAlarmPeriod are read with nameof(AccessControlOfflineSyncConfig.GracePeriod), so the alarm period silently takes the grace period's default. The cause is the wrong property name in the second nameof. The fix is to pass nameof(...OfflineAlarmPeriod) for the second one. The existing comment still applies: that attribute default must also be a string TimeSpan.Parse accepts, or configuration loading throws. I should check that OfflineAlarmPeriod's default attribute exists and parses. The warning that follows logs both values, so after the fix it shows the real defaults. A test should give invalid values for both settings and check that each ends up equal to its own declared default. Ideally the defaults should differ so the mix-up would show.

I also want one public Initialize entry point that runs the pre-Start setup in a fixed order. EnsureUnderServiceDomain goes first. LoadConfiguration must come before RegisterStrategies, because the strategies come from configuration. Then LoadActivityLoggerConfig, then AttachUnitStatusProvider. DoPrefetchQuery resolves IEntityRequiredDataStrategy and IEntityOwnershipStrategy from m_unityContainer, so it has to follow strategy registration. SubscribeRemoteJob comes last. The place that constructs and starts the role still needs a look, to make sure Initialize is called once before Start and not duplicated.